The GvG timer script has some small readability problems. The castle lookup in the DB-write step uses a meaningless placeholder variable name. One statement ends in a stray extra semicolon. The timer broadcast to other players carries redundant casts. Most importantly, the minimum HP the final-boss castle (stage 10) must keep is hard-coded as a bare 500 instead of using the castle class's shared minimum, so the two values could drift apart. Please tidy this up without changing how the game behaves.

Today the end-of-battle path looks up the castle object into a variable called `hoge` and clears `IsDBWorking` if it exists. That name tells a reader nothing, so I'll rename it to something that says it holds the castle object. `new KuniInfo(); ;` carries an empty statement I can drop. None of this changes behaviour.

The HP clamp matters more. For a `TYPE.Shiro` instance on `GvGStageId == 10`, the code raises `hpNow` to 500 before calling `GvGDataStore.updateShiroHP`. Any other place that enforces the boss's minimum HP probably relies on the shared `GvGShiro.MIN_HP`. Keeping a separate literal here means a later tuning change could update one and miss the other. So I'll use `GvGShiro.MIN_HP` in both the comparison and the assignment rather than add a local constant. I still need to confirm its value equals 500, or the clamp changes. The comment about keeping at least 500 is left as is; if the constant's value differs, that comment will need updating too.

Dropping the `(float)` casts on `kassenSec` and `phaseSec` in the `notifyTimerInfo` RPC is only safe if those variables are already floats. Photon matches RPC arguments against the receiving method's parameter types. An int or double would reach the receiver with a different type and could fail to dispatch, so I'll check their declarations first. A test should confirm two things. First, stage-10 castle HP below the floor is clamped to the shared constant, and other stages are left alone. Second, non-host clients still receive and apply the timer values after the broadcast.